When the recorder is set to invoke mode, replay is driven twice: the timed InvokeRepeating playback runs, and the per-frame replay loop also steps through the recorded positions, so playback advances too fast or jitters. Pressing the start keys more than once also stacks repeating invokes. Invoke mode also misbehaves when dataPerSecond is zero or negative. Playback should advance through exactly one path, and a non-positive interval should fall back to frame-driven recording and replay.

Right now Update calls Record only when isUsingInvoke is false, but Replay runs every frame regardless. It turns off gravity and then, if dataPerSecond is positive, goes on with its own sample playback. Meanwhile in invoke mode, UpdateVec2 is also scheduled through InvokeRepeating. Both paths advance the same replay, and the existing comment admits this. A second problem is that InvokeRepeating is called on each F1 or replay key press without cancelling first, so repeated presses stack timers. And if dataPerSecond is not positive, InvokeRepeating gets a zero or negative interval, which does not give meaningful timed sampling.

I want invoke mode to count as active only when isUsingInvoke is true and dataPerSecond is above zero. I'll use that combined condition at the record start, record stop, replay start and the Update gate on Record, so a bad interval falls back to frame-driven recording. Replay keeps running every frame, because it also handles control and gravity. After it zeroes Gravity it returns early in real invoke mode, which leaves UpdateVec2 as the only thing moving the player. I'd rather keep this small guard than remove Replay from Update, since the gravity handling still has to run. Before each InvokeRepeating I cancel the matching method by name, so restarting never doubles the rate. The stop path in invoke mode probably already cancels SavePosition, but I should check that.

Tests should cover three things. First, in invoke mode the replay index advances only once per interval. Second, pressing start twice does not double sampling. Third, with dataPerSecond at 0 recording still happens every frame.